The shared connection object in ConfigVal is exposed under the cryptic name `sp`. It holds either a serial or a network port helper, so the name is misleading and makes it harder to read the forms, the link code and the tests. It should have a descriptive name that says what it holds. Every caller, including the UI tests, should keep working exactly as before.

Right now ConfigVal.sp is the single place every form and the tests go to for the active port. btnLink_Click assigns either the TCP helper (tph) or the serial helper (sph) to it. The message queue and the one-second watchdog thread read it. Handlers such as timerRead_Tick, btnPgRun_Click, btnAtRun_Click, btnBattery_Click and picSwitch_Click guard on sp.IsLink. The name only suggests "serial port", which is wrong half the time. I'm renaming the static member to PortHelper, because that covers both helper kinds. I'm not splitting it into two fields, since the code deliberately routes everything through one reference. The existing comment in btnLink_Click says the reference must be set before Link and before queuing the version query, so I'll update that comment to the new name too.

This is a pure rename, so null checks and IsLink semantics stay the same. The `== null` guards in picSwitch_Click, btnBtRun_Click and btnLink_Click remain, and the handlers that dereference without a null check remain as they are. Every reference has to move together, including the test helpers. The link tests check that clicking btnLink toggles IsLink to false and stops timerRead. Connect waits on IsLink plus the "[Model]" status text. Those tests should simply compile against the new name and keep passing unchanged. That is what pins down the rename.